On the wired-zones page, and on the users, radio-zones and single-radio-zone pages, rows the user has unlocked for editing get locked again whenever the control relays out, for example on a resize. The list is reloaded from the model each time. Separately, after a cell edit is ended with Enter or Tab, the user's next real click on an Edit, Advanced or Delete cell is silently ignored. The list should be filled once and then only reloaded after an actual change. Only a click that itself ends an edit should be swallowed. The dialogs these pages open should also be released once they close.

Right now CtrlWiredZones_Layout calls ShowDeviceWiredZones on every layout pass. Layout fires for resizes and all sorts of relayouts, so any unlocked rows are rebuilt and locked again. The handlers that change data already call ShowDeviceWiredZones themselves, for instance after the advanced dialog closes. So the layout hook only has to provide the initial fill. I'll have the handler unsubscribe itself from Layout before the first fill. That is simpler than keeping a "loaded" field, and it can't run twice. The users, radio-zones and single-radio-zone controls have the same hook and need the same treatment, and their comments should stop claiming that every pass rebuilds.

The second bug is in the cell-value-changed path. When sms_text or ok_value is accepted, IgnoreEditClick is set to true unconditionally, and CellClick swallows the next click and clears the flag. That is meant for the mouse click that commits the edit. When the edit is committed with Enter or Tab, no such click exists, so the user's next deliberate click is the one that gets eaten. Control.MouseButtons tells me whether a button is down at the moment the value is committed. Setting the flag to MouseButtons != MouseButtons.None makes it apply only to the click that ended the edit. The comment on the field needs rewording to match. The sibling controls set the flag the same way and get the same condition.

While I'm here, FrmWiredZoneSimple and FrmWiredZoneAdvaced are shown modally and never disposed. A form shown with ShowDialog isn't disposed on close, so each open leaks its handles. I'll Dispose them right after ShowDialog returns, and do the same in the other pages.

A test should type a value through SetCell, then click an action cell and check that the click acts. The existing helper comment says SetCell's click is skipped, and that is no longer true, so it needs rewording. A resize after unlocking should keep the row unlocked.